The business classes in CBSProc, starting with bTODEntryParameter, still send every caught exception through the old VSTLError helper. Their doc comments also describe errors as being rethrown through VSTLError. The shared error wrapper is now LANVOVEXError, and these classes should use it too. The method name and g_modName module string should still reach the wrapper as they do today, and error handling should otherwise behave the same. The comments should name the wrapper that is actually used, so nobody is misled when tracing where an error came from.

In bTODEntryParameter, each of FillProperties, FillRS, InsertUpdateRecord, RecordChanges and GetRecord catches any exception and throws the result of VSTLError. It passes the exception, the method name as a string, and g_modName, which holds "Solroza.Banking.CBS.CBSProc.bTODEntryParameter". The XML comments on g_modName, FillProperties, InsertUpdateRecord and RecordChanges also name VSTLError as the helper errors pass through. The wrapper to use is LANVOVEXError, so both the calls and the prose need to follow it.

The fix is a plain rename at every call site. The argument list stays (ex, "MethodName", g_modName), and each catch still uses Throw with the returned exception. I am not changing what gets caught, how, or in what order. The comments about Option Strict Off conversions, short-range overflow and the empty-table Rows(0) read stay as they are apart from the helper's name. Keeping VSTLError as a forwarding alias would be an option. Pointing straight at LANVOVEXError is cleaner, though, and leaves no stale name in the comments. I still need to check that LANVOVEXError accepts the same three arguments and returns an Exception, as VSTLError does. If it is declared somewhere other than where VSTLError was, it must be reachable from this class, probably through BusinessCommon or a module import.

This class is not the only caller. bcashflowparameter, bLockerParameter and bCustomerTypeControl have the same pattern in FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, GetCorrectionBatchId and RecordChanges, and they need the same rename in code and comments. In bLockerParameter, GetRecord returns False instead of rethrowing. There only the comment describing the contrast changes, and the Return False stays. bLockerParameter also inherits from CBSProc.BusinessCommon by its shorter name. Writing out Solroza.Banking.CBS.CBSProc.BusinessCommon in full is the safer choice in case the helper change affects how the short name resolves. There are probably more callers in other classes, so I will search the project for VSTLError, in code and in comments.

On edge cases: g_modName strings and method-name literals must not change. Anything that logs or parses them will expect the same values, and "FillRs" versus "FillRS" differ between classes today, so I will leave that alone. Exceptions from the data layer inside InsertUpdateRecord and GetRecord should still arrive wrapped exactly once.

For a test, I would trigger a known failure through bTODEntryParameter, for example a FillProperties call with an empty rsMain, or an out-of-range value for a Short property. The test should then check that the exception returned to the caller comes from LANVOVEXError and carries "FillProperties" and the g_modName string. Besides that, a project-wide search should find no remaining references to VSTLError.